When a job file is loaded on a machine whose regional settings use a comma as the decimal separator, the left and top margins are read wrong or fail to parse. The margins should be read the same way on every machine, with a dot as the decimal separator, so that job files work across locales.

Right now the loader reads `left_margin` and `top_margin` from the `job_info` node with a plain `float.Parse`. That uses the current culture, and the existing comment admits it: the separator in the file has to match the user's locale. Files are written with a dot. On a locale such as German, "12.5" is either read with the dot taken as a group separator, giving 125, or it throws. I'll pass `CultureInfo.InvariantCulture` to both calls, which needs `using System.Globalization`. I'll also rewrite the comment so it says the dot is always the separator. Detecting the file's separator or swapping characters before parsing would be brittle, because the format is fixed.

The `int.Parse` calls for layers like `layer_c` have no decimal part, so they are probably fine as they are. Other float parsing in the project, and whatever writes these margins, still needs a look to make sure it writes invariantly too. A test should set the current culture to a comma locale, load a file with "12.5" as a margin, and check that the value comes out as 12.5. A second check under the invariant culture should give the same result.